Schema and view definitions look up a table's field definition in several different ways. This file uses `.Field(...)`, other views use `.Fld(...)`, and others use `.Item(...)`. These are all the same kind of call on a schema object, keyed by its Fields enumeration, but each has a different name. That makes the view-building code hard to read and search, and hard to keep consistent as the schema classes evolve. Every place that pulls a DBField out of a table schema to build a view should go through one clearly named accessor.

In this file the view definitions build their field collections by asking a table schema object for individual DBField instances. Examples are NumberPlanListing, NumberPlanSwitchAssociation, NumberPlanSiteAssociation, SetButton and Site. Each lookup currently goes through `.Field(enumValue)`. After the lookup the code assigns `NameInView`, sometimes sets `Relationship` to `Site.GUIDRelationship()` or `Switch.GUIDRelationship`, and adds the field to `m_DbFields`. In the first view it instead removes the listing's own SwitchGUID field so that only one column carries that name.

The need comes from inconsistency across the schema layer. The same operation is spelled `Field` here, `Fld` in the billed-assignment view, and `Item` in the equipment-service summary views. I am standardising on `DBFieldItem`. It says what comes back (a DBField), and it sits alongside the `ViewFieldItem` naming that a comment in the equipment summary file already mentions. Keeping `Field` and adding aliases would leave three spellings alive, which defeats the point.

Here the work is a mechanical rename of each call site. The semantics must not change. `m_DbFields.Remove(nt.DBFieldItem(NumberPlanListing.Fields.SwitchGUID))` only works if `Remove` can match the field it is given against the one already in the collection. If that matching is by reference, the accessor has to keep handing back the same instance the old `Field` did. I need to check that `DBFieldItem` on the base schema class returns the stored DBField rather than a copy. The same question applies to `NameInView` and `Relationship`, which are mutated after lookup: whatever behaviour the old accessor had, whether shared instance or clone, must carry over exactly. Otherwise renamed view columns could leak into the base tables or fail to apply.

Other files change together with this one. The `Fld` and `Item` call sites in other views move to the same name. The DBField constructor calls in the SetButton schema move to the `required`, `p_dataType`, `p_maxLength`, `p_fieldDefaultValue` and `p_fieldDescription` parameter names. Note that `isNullable:=True` becomes `required:=False`, which inverts the flag's sense, so I should confirm those call sites keep their meaning. Any remaining callers of the old accessor names across the project need a search, because a missed one will fail to compile once the old members go away.

Testing should pin down the generated view fields. Take the number-plan view with SwitchGUID. A test should confirm it still holds exactly one SwitchGUID column, that the column comes from the association table, and that its NameInView matches the listing's column name. For the site-and-switch view, a test should confirm that the SiteGUID and SwitchGUID fields carry the Site and Switch relationships. For the DirectoryNumberAssigned view, a test should confirm that the five added fields have the expected NameInView values, with the base schemas' field names left unchanged.